The generated robot program text puts ELSE and the first statement of the else branch on the same line, for example "ELSE\t\tStop;". The output should put ELSE on its own line, like IF, WHILE and ENDIF already are, so the emitted code is well-formed and readable.

Right now GetElse in the robot language class returns the bare string "ELSE". Other line-producing methods such as the print translation append GetNewLineSymbol, which the doc comment says is CRLF. When AddToText writes an if/else block, the tab indentation for the next statement comes straight after ELSE. That produces "\tELSE\t\tStop;". The fix that fits the existing pattern is for GetElse to return "ELSE" plus GetNewLineSymbol, the same way the other keywords carry their own line ending. I prefer that to patching the caller to insert a newline, because other languages or callers probably rely on each getter returning a complete line. Whether other language overrides of GetElse need the same treatment still needs a look. The print translation also drops the trailing semicolon after TPWrite, so I'll add that while I'm in the file.

The test for AddToText with nested IF/WHILE/ELSE should fix the exact expected text. The expected output changes to "\tELSE\r\n\t\tStop;\r\n". That checks that the else branch is indented one level deeper and starts on a new line, and that the unhandled-statement line and the "!after" line keep their current form.